The left/right split panel misbehaves when a side is empty or when its template is applied more than once. If LeftContent or RightContent is null, the visibility and sizing code throws a NullReferenceException. A template re-application leaves the panel reacting twice to each visibility change. Leaving LeftContent null zeroes the wrong minimum width, so the right side cannot fill the panel. When MaxLeftWidth is unbounded, the width logic misbehaves. The splitter-drag check also reads the wrong column. The panel should cope with an empty side, let the remaining side take all the space, and react once per visibility change.

Whenever the template is applied, the code subscribes LeftContent_OnVisibilityChanged and RightContent_OnVisibilityChanged to the contents' OnVisibilityChanged events. It never unsubscribes first. A second template application therefore stacks another handler, and every visibility toggle recomputes the grid lengths twice or more. Removing the handler just before adding it keeps this idempotent without tracking any extra state. It also keeps the existing attach point. The vertical top/bottom splitter has the same pattern and needs the same treatment. The content element that relays child visibility changes should likewise detach from a removed visual child, not only attach to added ones.

Several paths assume both contents exist. The two methods that set the column widths decide SplitterVisibility by reading LeftContent.Visibility and RightContent.Visibility directly. The handler around line 650 does the same when choosing which side should occupy most of the space. The property-changed path already treats a null LeftContent as "right side takes everything" and calls SetRightContentOccupyMost(Visibility.Collapsed). The follow-up code then dereferences the null side anyway. I want a missing content to count the same as a collapsed one everywhere: splitter hidden, other side takes the space. I'll add null guards to each of those conditions rather than substituting placeholder content, which would change the visual tree. The vertical splitter gets matching guards.

In that same null-LeftContent branch, the code sets MinRightWidth = 0. The comment says the right side should get the entire available space. Zeroing the right minimum does nothing for that, while a non-zero MinLeftWidth would keep reserving space for a column that has no content. It should set MinLeftWidth = 0.

In the method that gives the right column a star width, LeftWidth becomes Auto only when the passed visibility is Collapsed. Otherwise the left width is probably built from MaxLeftWidth. If MaxLeftWidth is infinite, a pixel GridLength from it makes no sense and probably is not accepted. So I'll also fall back to Auto when Double.IsInfinity(MaxLeftWidth) holds. The surrounding code already checks Double.IsInfinity(MaxRightWidth) elsewhere, so this matches the existing style.

The splitter-drag branch compares ColumnDefinitions[0] and ColumnDefinitions[1] against mSplitter.ActualWidth. The grid lays out left, splitter, right. Index 1 is therefore probably the splitter column itself, which makes the second half of the condition trivially true. It should read ColumnDefinitions[2], the right content column. I still need to confirm the column order in the template before relying on that. In the vertical control, the check that collapses the splitter when the bottom height is below its minimum also needs to wait until the control is initialized, so that it does not run against unmeasured values.

Tests should cover several cases. Applying the template twice and toggling RightContent visibility should trigger one recomputation, not two. Setting LeftContent or RightContent to null should not throw, should collapse the splitter, and, for a null left side, should leave MinLeftWidth at 0 with the right column starred. With MaxLeftWidth left at infinity and both sides visible, LeftWidth should be Auto. A drag scenario should show that the decision depends on the right column's actual width rather than the splitter's.